The card viewer's setup code is hard to read and easy to break. A private helper is misspelled ("refersh"), the canvas size is stored in a variable called only "value", and the slider width uses a bare 4 that repeats the page count kept elsewhere in the class. If the number of pages changes, the slider width silently goes wrong. Clean this up without changing what the viewer does.

During setup, the menu reads the size of the Canvas under "Main Camera" into a local called value. It sets menusLayout's width to four times the canvas width and xHalfPosition to half that width, then calls the static refershCard, which pushes the selected card into FUTCardNormalBehaviour and refreshes the roles dropdown. The comment says the slider holds four pages side by side, one canvas width each, but the 4 is a literal. If the page count ever changes, the layout width and page navigation will disagree. I rename the local to canvasSize and multiply by the class's page-count value, maxPages, instead of the literal. That value probably already exists as a field for paging, but I need to confirm it is declared, is set before this point and equals four today, so the width stays the same.

The misspelling is only a rename: refreshCard is private static, so only callers in this class need updating, and I should search the file for any other call to refershCard. A test should confirm that menusLayout still comes out at four canvas widths and that selecting a card still refreshes the dropdown and bio.